The custom-drawn controls (the power slider and the data scope) create a new GDI+ pen or brush on every draw call and never release it. Over a long session these objects pile up and exhaust GDI handles. Each paint should release what it allocates, and the drawing should look exactly as it does now.

The tick's Draw method in the PowerSlider control draws two lines. The first uses the tick's own colour and thickness. The second is a one-pixel white highlight offset below it by thickness. Each line gets a fresh Pen that is passed inline to DrawLine and then dropped, so nothing disposes it until the finalizer runs, if it ever does. Draw runs on every repaint, so the unreleased handles pile up quickly. I'll wrap each pen in a using block around its DrawLine call, keeping the coordinates and colours as they are. I'm not caching pens on the tick, because colour and thickness can probably change. A cache would need invalidation and would add a disposable field with its own lifetime to manage.

The same pattern shows up in the DataScope axes, ticks and labels, in the slider label's SolidBrush, and in a round control's OnPaint. That one also needs its brush and GraphicsPath disposed after use. The rest of the label-drawing code under `if (label != null)` still needs a look for inline allocations. A test should render repeatedly and confirm the pixel output is unchanged while the process's GDI object count stays flat.